The Azure OS templates page has a test showing that adding a template whose image name already exists is rejected with the "already exists" message. Nothing checks the edit path. Editing a template while keeping its own image name, and changing only its display name, must not be treated as a duplicate of itself. It should save, show the "saved successfully" message, and send the update with the new display name. Without a test for this, a change to the duplicate check could quietly block every edit that leaves the image name alone.

The test file drives `AzureOsTemplatesController` against a fake API that answers by route. Today it knows the list (`GET /msazure/os-templates`, which returns one template, id 3, "Ubuntu 22.04" / "Canonical:ubuntu") and the create call (`POST /msazure/os-templates`). The page helper's `Add` always posts a `CloudOsTemplateModel` with no id. So only the add form is exercised. The existing test confirms that reusing "Canonical:ubuntu" gives `CoreMessages.AlreadyExists` and that only one POST body is sent.

The edit form probably posts to the same `AddOsTemplate` action, with `CloudOsTemplateId` filled in. The controller then likely sends a PUT to `/msazure/os-templates/{id}` instead of a POST. The risk is the duplicate check. If it compares the image name against the whole list without leaving out the template being edited, then saving template 3 under "Canonical:ubuntu" would match itself and be refused. That behaviour is what the new test should lock down. I still need to confirm the exact routes the controller calls on edit, so that the fake answers them.

I will not add a separate `Edit` helper. Instead I give `Add` an optional `id` parameter that defaults to 0 and pass it through as `CloudOsTemplateId`. That mirrors how the controller shares one action for both forms. The default keeps the existing add test and its calls unchanged. For the fake API, I add `PUT /msazure/os-templates/3`, answering 200 with "Success". I also add `GET /msazure/os-templates/3`, returning the same template, in case the controller loads the record before saving. If the controller never calls that route, the extra entry does no harm. If it does and the route is missing, the test would fail for a reason unrelated to duplicates.

The new test calls `Add("Ubuntu 22.04 LTS", "Canonical:ubuntu", 3)` and expects `CoreMessages.SavedSuccessfully`. It then requires exactly one PUT body, whose `DisplayName` is "Ubuntu 22.04 LTS". That pins down three things: the edit is not flagged as a duplicate of itself, it goes out as an update rather than a create, and the changed display name is what gets sent. The test does not also assert that no POST was made. The single-PUT check already shows the update path was taken.